The channel test control describes which link a device uses to reach the server (GPRS on modem 1, GPRS on modem 2, or Ethernet) with its own test-specific enum. That same set of channels is a property of the device in general, not of the test screen. Other code that needs to talk about these channels cannot share the control's type cleanly. We want the control to use a single, shared description of the device's communication channels, so that the test screen and the rest of the code speak the same vocabulary. The control's visible behaviour must not change.

Today ChannelTestControl keeps its mode in a ChannelTestTyp field exposed through the Typ property. The setter switches on that value to set the title ("GRPS 1", "GRPS 2", "Eth"). For Eth it collapses the level and modem/net grids and returns early. For Gprs_1 and Gprs_2 it presets the modem and net toggle buttons. Further down, the code that picks the MsrvConfigIdClient and MsrvConfigIdNetwork maps Eth to Ethernet with Unknow, and Gprs_1 to Gsm_1 with Network_1. ButtonTestClick sends a bare SendTest for Eth. Every one of these branches depends on which of the three channels is selected, although for Gprs_2 the client/network choice is taken from the user's toggle buttons.

The problem is where the type lives and what it is named. The three members really describe the device's channels to the server. A shared enum, AlmeviaChannelTyp in SharpLib, has exactly the same members: Gprs_1, Gprs_2 and Eth. So I retype the field and the property and replace every comparison and case label with the new type. I am choosing not to keep ChannelTestTyp as an alias or to convert between the two types. That would leave two names for one concept, which is the very thing this work is meant to remove. Because the member names are identical, the logic reads the same afterwards. The title text, the visibility rules and the client/network mapping all stay exactly as they are.

Typ is public, so anything that sets it, probably XAML or a parent window, has to move to the new type as well. If ChannelTestTyp is not used anywhere else, it should be deleted. I still need to search the project for remaining references and make sure this file can resolve the SharpLib namespace. If any caller stored the enum as an integer, the member order also matters. The new enum declares Gprs_1, Gprs_2, Eth, and I still need to confirm that the old declaration had the same order.

A test should set Typ to each of the three values and check the title text, the grid visibility for Eth, and the preset toggle states for the GPRS values. It should also check the client/network pair chosen for Eth and Gprs_1, and confirm that an Eth test sends a plain SendTest.